The JSON converter that turns objects into plain .NET values changes ordinary strings into DateTime whenever they look vaguely like a date. Free text such as a short number-like value or a loose date phrase changes type and value without warning. Only real ISO 8601 timestamps should become dates, and every other string should come through unchanged.

At present, Read in ObjectToInferredTypesConverter tests each string token with DateTime.TryParse on reader.GetString(). That parse is lenient and depends on the current culture, so many strings count as dates. Which ones do can vary by machine locale, and a caller that expects a string gets a DateTime. The fix is to ask the reader with reader.TryGetDateTime instead. It accepts only the ISO 8601 forms that System.Text.Json supports and does not depend on culture. I prefer this to giving TryParse an invariant culture, which would still be loose about format. Tokens it rejects fall through to the existing GetString case. The summary should say that only ISO 8601 strings become DateTime.

A test should check three things. A plain word stays a string. A loosely formatted date, such as one with slashes, probably now stays a string. A full ISO timestamp still comes back as DateTime. Callers that count on non-ISO strings becoming dates still need a look.